The code still lives under the old RT.WMSAP root namespace. Everything should move to TELVAVEL.WMSAP so the assembly's types carry the correct product name. Callers must reach the same classes under the new prefix, with the same behaviour and defaults.

This file declares a class in RT.WMSAP.SAPCtrl that describes a Java server process. Its _state field and its public State property both name the web reference enum with a full path, RT.WMSAP.SAPCtrlWebReference.J2EEPSTATE. The field starts at SAPControlJ2EEUNKNOWN so a process whose state was never filled is not shown as running or stopped. Changing only the namespace line would not be enough. Those fully qualified type names point at the old root and would stop resolving once the web reference namespace moves too. So I rewrite every explicit RT.WMSAP path rather than adding an alias that keeps the old name alive. The enum type and its UNKNOWN default stay as they are.

The same rename has to go through the SAPCtrl classes, the web reference proxy, the SAP structures and the shared logger namespace. One edge case is that under TELVAVEL.WMSAP.SAP, a bare "using SAP.Connector" would bind to the project's own SAP namespace. Those imports probably need global:: to reach the connector library. Anything that names types by string, such as configuration or XML serialization settings, still needs a look. A test should check that the project builds and that State still defaults to SAPControlJ2EEUNKNOWN.